In the test scene the launcher's rockets do nothing when they blow up. Firing at a crate leaves it standing, because the rocket's explosion effect is only a particle system and carries no damage. The muzzle point also sits at the launcher's origin, which is probably inside the player's body. The rocket should leave the barrel clear of the player, and its blast should break nearby things such as the crate. The player must be left unharmed.

The scene builder registers every pooled effect, FxLauncherRocketExplode included, as a bare GameObject with a ParticleSystem turned into a prefab. Nothing on the explosion hurts anything, so a rocket that hits the crate leaves it intact. The launcher's fxMuzzleFlash comes from Fx(launcher.gameObject, "Muzzle") with no offset. Since the rocket probably spawns from there, it starts inside the player and could detonate on them.

I'll move the muzzle to (0, -0.2, 0.9), at the barrel's end and in front of the body. In the pool loop I'll special-case only FxLauncherRocketExplode and add an ExplosiveDamage with range 4, maxDamage 60, disableAfterTime 1 and a fresh AnimationCurve. Giving every effect damage would be wrong, because the other effects are only visual.

I still need to check how ExplosiveDamage evaluates an empty curve, so that damage really does fall off with distance. Its timing behaviour needs a look too: the new test waits 0.5 s before firing on the assumption that an early blast hurts nothing. The test should fire the single rocket sideways, then check that the ammo is spent, the crate is destroyed and the player's health is still 100.